The toolbox's Auto Save window has no test proving that the chosen interval actually persists. Add a test: turn auto-save on, pick an interval, save, then reopen the window and check that it shows the same setting.

The test file already drives the add-in through TestHost, starting a new filing and calling Finish at the end. Job 5 concerns the Auto Save window, which is the form AutoSaveWorkbook in iFile.iFileCustom.UI.Forms. Nothing yet checks that the values chosen there survive closing and reopening the window. The form probably reads its settings when it is constructed, so the most direct check goes through the user's path. Open the window, tick chkAutoSave, set nudInterval to 3 and click btnSave. Then build a fresh instance and read the controls back. Setting the stored values directly would miss whether the form writes and loads them.

I look the controls up by name with Controls.Find(..., true).Single(), so a renamed or duplicated control fails loudly. Only the test file changes. What the test pins down is that the checkbox comes back checked and the interval comes back as 3. I dispose the second form and call host.Finish as the other tests do.